The shared test server fixture is too thin for the end-to-end device tests we want: it writes only L7.png, although the city advertises pictos for lines 7, 8 and 9, so a start-up that downloads every picto cannot succeed against it. The fixture should serve all three pictos, its city is being renamed to Selrirex, and stop B becomes "Bêta" to cover accented text. The data-service test must follow the new city name and still prove that a missing picto yields null.

This test walks the data-manager calls against the fixture city. It checks the version, the stops parsed from the POI JSON, the picto list L7/L8/L9, the bytes of L7.png, the fleet cities and the connection info. It then checks that bad requests give zero or null: an unknown city "Nowhere", and a picto that does not exist. Today that missing picto is L8.png. That only works because the fixture writes just L7.png to disk, while the picto list still names all three. The list probably comes from the city data rather than the pictos folder, though I still need to check that.

I am making the fixture write all three picto files, each with the PNG signature bytes, so a device start-up can fetch every picto the list names. Once L8.png exists, asking for it succeeds and the null assertion would fail. I keep the failure case, since it is the only check that a missing picto gives null, and point it at L10.png instead. No fixture line uses L10, so it cannot exist. The city is also renamed from Testville to Selrirex, so every call on the fixture city in this test changes name, including the expected fleet tuple. The stop assertions check only short names and coordinates, so B's new display name "Bêta" does not affect them.

The rest stays as it is: version 5, coordinates (6.61, 46.50) for stop B, the four picto bytes, and the connection string built from the server's TCP port. The new device tests rely on the same fixture. They expect all three pictos cached after start-up and "Bêta (B)" shown as a pin, which is why the fixture itself has to change. Any other test that still uses the old city name needs a look too.